The module list shows the function box as online or offline based on whatever the last ECU frame happened to carry. Every received frame overwrites the detected function-box version, so ordinary data traffic flips the status at random. The stored version should change only through real function-box detection, not through unrelated traffic.

Today `ReceivedData_Distributor` calls `GetFunBoxVer` on every incoming frame, and `GetFunBoxVer` writes `ReceivedData[ecu_D.mOBD.datastartidx]` into `Main.DetectFunBoxVer`. Any reply therefore clobbers the version, including table reads that have nothing to do with the function box. The module list then reports the wrong `Is_Online` state. I'll drop the call from the distributor and leave `GetFunBoxVer` as an empty method. Removing it outright would break anything that still refers to it, and I still need to check for other callers and for the place that should really set the version.

The J9 test currently reaches the state by feeding `GetFunBoxVer` a fake frame (`0x02, 0x00, 0x30, reply, 0x00`). That only worked because of the blanket overwrite, and it won't set anything once the method is empty. `OpenModuleList` should assign `Main.DetectFunBoxVer` directly and take an int instead of a reply byte, and the theory should be renamed to match.

The test should pin down that `DetectFunBox_VerOld` and `DetectFunBox_VerNew` give an online `peripheral_FunBox`, and that `DetectFunBox_UnDetect` and `DetectFunBox_Empty` give offline, while the form stays visible. `DetectFunBoxVer` is static, so the test keeps resetting it to `DetectFunBox_UnDetect` after opening the list, so that cases don't leak into each other.